The demo's init and login callbacks still check result codes against the old FenreNixTCode set. The SDK's result codes now live in FenreNixTError, so the sample should compare against those. Then it builds and its success and cancel branches match what the SDK actually returns.

Today OnInitRetEvent compares baseRet.RetCode with FenreNixTCode.SUCCESS and shows a toast with RetMsg on success. OnLoginRetEvent compares against FenreNixTCode.SUCCESS and FenreNixTCode.CANCEL, and the cancel branch returns without any UI feedback. The SDK's error constants, including CODE_SUCCESS and CODE_TOKEN_TIME_OUT, sit in FenreNixTError. New compatibility names such as GH_ERROR_CODE and GHLoginResultCode are defined from those same constants. So FenreNixTError is the one source of truth, and the demo should read from it directly. I could keep FenreNixTCode as an alias class, but that leaves two parallel code sets that can drift apart.

The risk is in the numbers. If FenreNixTCode.SUCCESS or CANCEL ever had values different from CODE_SUCCESS or CODE_CANCEL, the branches will now fire on different RetCodes. I need to confirm CODE_CANCEL exists and matches what the login flow reports on cancel. I also need to search the rest of the project for remaining FenreNixTCode uses. A test should show that an init result of CODE_SUCCESS produces the toast, and that a login result of CODE_CANCEL returns early with no UI.